The RF configuration list builds its folder path with Windows backslashes and the mixed-case spelling "NORNEREN Instruments\Oblevo2". On a case-sensitive system it looks in the wrong place. It should list the saved .config files from the OBLEVO2 supervision's ConfigRF folder, and it should work off Windows too.

Right now the list refresh loops over Directory.GetFiles on a string that joins the shared folder with a literal "\\NORNEREN Instruments\\Oblevo2\\ConfigRF\\". To get the display name it splits each path on '\\' and takes the last piece. Windows ignores case, so this lands in the supervision's folder, which SOFT_UTILS.Directories spells "NORNEREN INSTRUMENTS" and "OBLEVO2". On other platforms the path points at a different, non-existent folder. Splitting on backslash also fails to isolate the file name where the separator is '/'. I'll build the folder with Path.Combine using the capitalised segments and take the name with Path.GetFileName.

The startup code that creates the folder and the save handler must use the same spelling and join, or saving and listing will drift apart. I'm keeping the case-sensitive EndsWith(".config") filter as it is. A test should save a config and check that it appears in the list under its bare name.